When a state's Enter or Leave asks the scene to switch to another state, the request is rejected because a change is already in progress. States therefore cannot hand off to the next state from inside their own transition. Such requests should be honoured instead: each one should run right after the current change finishes, in the order it was made, so state flows chain naturally.

Right now PushState refuses a second change while m_changing is set, returning false. Setting m_changing guards the stack while states are being left and entered, but it also means any PushState call made from an Enter or Leave is simply dropped. That guard is the cause: it is correct to avoid re-entering the stack mutation, but wrong to lose the request. I don't want to just clear the flag earlier or let the call recurse, because a nested change would modify m_stack while the outer change is still iterating over the states it leaves or enters. So I will keep the guard and record the nested request (state, arg, action, allowNull) in a FIFO list. I will move the body that does the actual transition into its own method, and the outermost PushState will run its change and then drain the list.

There are edge cases. A request queued while a queued change is running lands in the same list and is drained in order by the same loop. The null check happens before the m_changing test, so a refused null is still rejected immediately rather than queued. A queued call returns true even though its own change has not run yet, and the outer call returns only the result of its own change. The doc comment needs updating to describe this. A test should push a state whose Enter pushes another state, then assert that both ran in order and that the second ended up current.